The keyword filters in the work-order and operation-log queries wrap their `AndWhere` callbacks in explicit `(Func<WhereData, string>)` casts. This adds noise and makes the filters harder to read and maintain. Writing them as plain lambdas, the same way everywhere, is wanted. Query behaviour must not change.

Right now the operation-log paging query adds its keyword filter through `AndWhere("", "(WorkOrderID like @k or Remark like @k)", ...)`. The callback is cast to `Func<WhereData, string>`, and it replaces `@k` with `w.Param("%" + keyword + "%")`. The same cast appears in the address search, the `Leader` service-point filter, the call-duration check with its `@n` placeholders, and the rob-order update. I'd guess it was added to steer overload resolution on `AndWhere`. If the lambda's return type already picks the right overload, the cast is only clutter.

I plan to drop the cast at each of these sites in the same pass, so the style stays the same across the models. Nothing else changes: placeholders, parameter values and query order stay as they are. Each edit is only safe if `AndWhere`'s overloads still resolve to the `Func<WhereData, string>` form without the cast. Since the compiler decides that, it needs checking. A test should confirm that the keyword-filtered page and the rob update produce the same SQL and parameters as before.